Reading YAML back into BYML always goes through the general event-based YAML path, even for text this library wrote itself. Round-tripping its own output should be faster, while any other YAML must still read exactly as it does now.

Writing already has a direct writer, and BymlYaml falls back to the event-based writer when the direct one declines a tree. Reading probably has no such fast path and goes straight to BymlYamlLegacy's event-based reader. I want a reading twin. It reads the one form the writer produces in a single pass over the text, throws an Unsupported signal for anything else, and lets the legacy reader take over. That is safer than widening the direct reader to cover all of YAML. The constructor already rejects tabs, lone carriage returns, byte order marks and YAML 1.1 line breaks up front. Errors are held until the whole document is known to be in this form, so the error reported matches what YamlDotNet would raise.

BymlYaml needs to become partial so the read-side dispatch can live in its own file. The private FromScalar in BymlYamlLegacy becomes internal so the direct reader can probably reuse the existing mapping of tags and plain scalars, rather than keep a second copy that could drift. A test should pin down that reading the writer's output through this path matches the legacy result, including for tagged scalars, anchors and binary values.